The end-to-end tests that drive Paperbound through its menus each carry their own copy of the same harness. Each copy launches the game under mono with a fresh HOME, captures its output, finds the window with xdotool, sends keys, and gets past the gamepad recommendation to the main screen. The copies have already drifted in their timeouts, waits and failure messages, and every fix to startup has to be made several times. The menu tests should use one shared way to run and drive the game, with the same behaviour and checks as the other suites.

The menu tests wrap a running game in a nested Game class that does everything by itself. It makes a temp HOME named "paperbound-menus-" plus a GUID and starts Paperbound.exe -windowed through the current mono executable, from the test output folder, with HOME and MONO_IOMAP set. Both output streams go into a locked StringBuilder. Saw checks that buffer from an offset, WaitFor polls a condition every 100 ms, and Window comes from StartPathTests.RunXdotool. ToMainMenu waits up to 90 s for "PushScreen - FrontEndMainScreen". It then presses Return until the gamepad recommendation appears, presses Return again until the main screen is pushed back, and sleeps a second. Keys sleeps 700 ms after each key and a further second at the end. KeyUntil gives each try 3 s and settles for 2 s on success. Dispose kills the process but never deletes Home.

The start-path test, the replay tests and the analytics tests all hold near-identical code. The start-path test even has its own keyUntil delegate with a different per-try wait, and the replay suite's class is already called GameRun. This duplication is the real problem. The gamepad recommendation dance is written down at least twice, and a change to the startup sequence means editing every suite. So I am moving to one shared GameRun that owns process start, output capture, waiting, window lookup, key sending and teardown. It also gets a ToMainScreen that returns null on success or a failure text, and a Check that turns that text into an assertion. The replay suite's class becomes ReplayRun deriving from it, and the analytics and start-path tests use it directly.

Here Game becomes a subclass whose constructor passes "-windowed". I am keeping Game rather than using GameRun directly because the menu tests rely on asserting wrappers. Keys fails when the process has exited, and KeyUntil fails with the key, the expected line and the exit state. Preview-screen navigation stays here too. The shared KeyUntil returns a bool instead of asserting, because the start-path test collects a failure string rather than asserting at once. So the menu wrapper turns that bool into an Assert.True and keeps the 2 s settle after a pushed screen. Keys forwards to the shared Keys with a count of 1 and keeps its exit check. The shared one probably repeats each key that many times, given the analytics usage, though its exact pauses still need a look against the old 700 ms and 1 s.

ToMainMenu becomes Start, Check(ToMainScreen()), then a settle, which I am raising from 1 s to 2 s. The old code slept 2 s in KeyUntil and then a further second after the main screen came back, while every other pushed screen got 2 s. For the 90 s front-end wait and the recommendation presses I rely on ToMainScreen, which should cover them. I still need to confirm it waits that long. The catch in ToMainMenu still disposes the game when startup fails, so a failed start leaves no process behind.

Base members such as Running, Start, Tail and the four-argument KeyUntil must be reachable from a subclass. Running is also read from the replay tests, so it has to be public. Dispose moves to the base, so the menu class no longer needs its own. Whether the base removes HOME is worth checking, since the old menu class leaked its temp folder. The now-unused System.Diagnostics and System.Text imports go.

The menu tests themselves are the check. They should still reach the main menu, walk their screens and launch matches exactly as before. The start-path test should still reach the front end and open and leave the Versus screen. A failure should still report the tail of the game's output, so a broken startup stays diagnosable from the test log alone.